The vanishing object's fade should tint a private copy of its material that is cleaned up when the object is destroyed. Right now another material instance is created behind the scenes and never released. It leaks memory, and the cleanup destroys a material that is never drawn.

Right now the code reads `render.materials[0]` to make the copy, then assigns `render.materials[0] = material`. In Unity the `materials` getter returns a new array of per-renderer material instances. So the assignment only writes into that temporary array, and the renderer never gets our copy. Every later `render.materials[0].color = col` goes through the getter again, which allocates an array each frame. It also tints the renderer's own auto-created instance instead of `material`. `OnDestroyEx` then destroys our copy, which was never used, and the real instance leaks.

I'll copy from `render.sharedMaterial` so the getter doesn't create a hidden instance. I'll install the copy with `render.material = material` and set the color directly on `material` in both the setup and the fade loop. That keeps one instance that we own and destroy. The `material` setter replaces only the first slot, which matches the original intent for renderers with more than one material. A test should check that the renderer's material is our copy, that alpha changes show on it, and that nothing is left over after destroy.